The main window finds the tool panel's recent-coverage and recent-projects context menus by reaching into the panel's MainTab resources with hard-coded keys and casts. The panel should be the only place that knows where its menus live, so that changing it does not quietly break the window.

Today the window casts toolPanel.MainTab.Resources["CoverageMenu"] and ["ProjectMenu"] to ContextMenu into locals. It then hooks Opened on each so that ItemsSource is filled from Controller.AppSetting.RecentCoverageFiles and RecentProjects. The tool panel already has private CoverageMenu and ProjectMenu properties that do the same lookup with `as`. Their comment explains why: the menus are MainTab resources, not part of the visual tree. So the resource keys are known in two files. Rather than add another accessor or a new event on the panel, I will make those existing properties internal and have the window use them.

Inside the Opened lambdas I will read the menu through the property instead of a captured local. Each access repeats the resource lookup, which probably gives back the same instance every time. This does not change behaviour when a key is missing. The old cast and the new `as` both give null, and subscribing to Opened on null still fails at startup. A test should open each menu and check that its items match the current recent lists.